The integrator cannot move files over FTP at all. FtpFile has no body, so every upload to head office and every download of the master-data XML files (family groups, promotions and the like) does nothing and reports failure. The branch jobs that depend on those files therefore never receive anything to import. FtpFile should really transfer the file, in either direction, to the server named in the application's settings, using the credentials from those settings. It should report success or failure, and log any error the same way the other routines do.

FtpFile already has the signature its callers use: the source file, an Upload flag, TwoLevels, DestinationLocation and BranchCode. But the function is empty, so it always returns the default False and touches neither the network nor the disk. GetDetails reads the head-office connection details from the name/value collection. Nothing reads any FTP server or login, and the existing public FTP string does not give a host, user and password in a usable form. So the first step is three new settings, read in GetDetails next to UserId_HO and Password_HO, and held in module-level variables that FtpFile can see.

For the transfer itself I plan to use FtpWebRequest with a NetworkCredential rather than shelling out to a command-line client or a script. That keeps the error inside the Try, where I can log it through WriteErrorLog with "FtpFile" as the source, just as other routines log theirs. It also lets me return True or False directly. The remote path is built from the server, then the BranchCode folder when one is given. An upload with TwoLevels and a non-empty DestinationLocation adds that folder beneath it. The file always keeps the name of SourceFileName on the server. An upload reads the local bytes and writes them to the request stream. A download writes to DestinationLocation when one is given, otherwise to SourceFileName, and creates the target's directory first so an Upload folder that does not yet exist does not stop the first fetch.

The edge cases I care about are these. TwoLevels is ignored on a download, and ignored when DestinationLocation is empty. An empty BranchCode means the file sits in the server root. Any exception, including a missing local file or a remote file that is not there, gives False plus a log entry rather than a crash. I should still check whether callers depend on the old always-False result. They probably don't, but they should be looked at.

A test should serve XML files from a local FTP folder and run the import jobs, which pull from the server into Upload\ beside the exe. It should then assert the resulting branch rows and status, and that no errors were logged. That pins down the remote file name, the download target, and the newer-only update rule end to end.